The booster display code is harder to read than it needs to be. The rewarded-video check uses a bare number for the ad type, and the blow-scale calculation carries a cast that adds noise. It should read clearly and behave exactly as it does today.

When a booster is forced, the code scales the Blow effect by BlowScale times GameInstance.current.LengthLevel over 12f. It then clamps to 10 on all axes when x falls below 10. The explicit (float) cast on LengthLevel is redundant. LengthLevel is probably an int, and Vector3's multiply takes a float, so the int widens implicitly. The division is already by the float literal 12f, so there is no integer-division trap to guard against. Dropping the cast should leave the result unchanged. The clamp and the comments about it stay as they are.

The show-timer branch calls Appodeal.canShow(128). Nobody reading that can tell which ad type 128 means. I'll pass the SDK's Appodeal.REWARDED_VIDEO constant instead, rather than adding a local constant, so the code follows the SDK's own naming. I still need to confirm that REWARDED_VIDEO really equals 128 in the SDK version we ship. If it doesn't, this quietly changes which ad type gets checked. A test or manual check should show the same offers appearing as before, and the same Blow scale for a few LengthLevel values, including ones low enough to hit the clamp.